The spreadsheet command base class publicly exposes its owning control through a `Control` property. Command code should not hand out the raw control. Narrow the public surface so the control is reached only through the protected internal accessors the class already offers, such as `InnerControl`.

Today the command base class stores `control` and makes it public through `Control`. It also offers protected internal `InnerControl`, `DocumentModel` and `ActiveSheet`; `InnerControl` reads from the `control` field directly and the other two build on `InnerControl`, not on the property. So I can drop the public getter without touching those accessors. That keeps the command focused on the document model and stops it acting as a public way back to the UI control. Related cleanups elsewhere, such as dropping the document model's `Sheets` property and the Snap command's `RichEditControl` property, follow the same idea of removing accessors.

The obvious alternative is to downgrade the property to protected internal. I would rather remove it, because subclasses can already use the field-backed accessors. Any callers of `Control`, inside or outside the assembly, still need checking before removal. Any that turn up should switch to `InnerControl`. The build is the main check. A test could confirm that commands still resolve `DocumentModel` and `ActiveSheet`.